The flag that keeps the output error notice from appearing more than once is named `gi`. The name says nothing about what the flag does, so anyone reading the error handling has to work out its purpose. The flag should get a clear, descriptive name. Its behavior must not change.

HandleOutputError returns early when `gi` is true. Otherwise it shows the output error notification and then sets `gi` to true. A comment says it also switches off both USB and Art-Net output. OnNodeOutputUnavailableCancelled sets `gi` back to false, which allows a later error to show the notice again. So `gi` means "the output error notice is currently up." I will rename it to outputErrorShown so the guard, the set and the reset read plainly. The existing comment about the notice's cancel callback clearing the flag still describes what the code does.

This is a pure rename. The check, the place where the flag is set after the notice is requested, and the reset in the cancel callback all stay where they are. I still need to find the field declaration and any other uses of `gi` in the class or in partial files and rename them too, or the build breaks. A test should check that a second error produces no second notice, and that after cancelling, a new error shows the notice again.